Loading the loader configuration leaves the config file's handle open after reading, whether deserialization succeeds or throws. The handle only goes away when the stream happens to be finalized, which can block later edits or reloads of the file. The file should be released as soon as loading finishes.

Right now the load method opens a FileStream on the file for reading, builds an XmlSerializer for LoaderConfig and returns the result of Deserialize. It never disposes the stream. On success the method returns with the handle still open. If Deserialize throws, control jumps to the catch block and the stream is again left for the finalizer. Until that runs, the OS keeps the file locked, which probably matters if the config is rewritten or reloaded while the server is running.

I'll wrap the stream in a using block and keep the serializer creation and the return inside it. That disposes the stream on the normal return and on an exception before the existing catch runs. I prefer this to adding an explicit Close, because a Close would have to go on every exit path. The catch handling stays as it is. A test should load a valid file and check it can be opened exclusively afterwards, then repeat that with malformed XML that makes deserialization fail.